The test classes for the candy apple, rock candy/lollipop and other-version pages each keep their own private copies of the same scene-building helpers: empty children, pictures, slide-in effects, pouring tools, progress bars and the canvas lookup. The copies have drifted. The candy apple one places children by world position while the others use local positions, and the pourers name their trigger differently. I want one shared set of helpers that all the page tests use, so the scenes are built the same way everywhere, and the candy apple tests should still pass with their objects in the same places.

Today CandyAppleTests builds its scenes with private helpers. Child sets `transform.position` after parenting, so every offset it is given is a world position. Picture wraps Child and adds a SpriteRenderer and DynamicAsset. Slide adds a UIEffect. Cell registers the "ca/Cell" prefab. Pourer builds a Tool with a PourIngredient and a "Trigger" child placed at the tool's own world position. Canvas finds "/Canvas". The file also has Near, Shown and ClickHud. RockLolipopTests and OtherVersionsTests hold their own versions of the same pieces with small differences: a local-position Child, a Pourer with a "Spout" child, and a Progress that does or does not give its bar an Image.

I'm moving these into MakeScenes as public static helpers and pulling them in with `using static MakeScenes`, so the test files call Child, Picture, Slide, PourTool, Hidden and Touchable unqualified. The shared Child uses local positions, with a default of zero, because that is what RockLolipopTests and the scene hierarchy naturally express. That means the candy apple call sites have to be converted from world to local coordinates by hand. The flavor bottle sits at (2, 1), so its Cap and cappos move from world (2, 1.5) to local (0, 0.5). The decorate plate is at (0, -0.5), so the stick's world (0, -0.1) becomes local (0, 0.4). The mask and fruit under the stick become local zero, and Decorations and Shapes, which were at world zero, become local (0, 0.1). The stick under StickFood was given the same world point as its parent, so it becomes local zero. I'll also drop the explicit Vector3.zero arguments now that zero is the default.

The candy apple Pourer becomes a one-line call to PourTool with its (-1, 1.5) target offset. Its spout defaults to local zero, which matches the old trigger sitting exactly at the tool's position. The child is now named "Spout" instead of "Trigger". PourIngredient is handed `triggle` directly, so the name probably doesn't matter, but I should check nothing looks it up by name. The progress bar becomes MakeScenes.Progress with a null parent, meaning the canvas, sliding up and starting hidden. The one difference is that its Bar now gets an Image, which should be harmless for Progress. Cell now takes the prefab path, and the calls pass "ca/Cell".

For the freezer I'm not keeping the hand-built door and switch with bare SpriteTouch components. The shared Freezer helper builds the freezer the way the scenes hold it, with the door and switch wired to it. I then set its UIEffect to slide from the left with autoShow on, and assign its game object to `m_freezer`. This is closer to the real scene than the old unwired version, so freezer-driven steps may behave more faithfully.

One trap with `using static MakeScenes` is the name Canvas. It now collides with the UnityEngine Canvas type, so every former `Canvas` argument has to be written as `MakeScenes.Canvas` to stay unambiguous. I'm also deleting Near, Shown and ClickHud from this file. I still need to confirm that equivalents now live in MakeScenes and that the remaining tests resolve to them. RockLolipopTests and OtherVersionsTests need the same treatment: delete their copies, keep thin adapters such as Slides and their Pourer offsets, and switch their bars to the shared Progress.

The existing step tests are the check. Each candy apple step should still pass, and that will show the converted positions line up. It is worth asserting at least one converted world position with Near, for example the stick in the decorate layer at world (0, -0.1), so a mistake in the world-to-local conversion shows up instead of being hidden.